Deleting several selected waypoints at once does not remove them from their routes. The regrouper only hands each route its own list again. Confirmed multi-waypoint deletes should actually remove the waypoints from each affected route, and one undo should restore each route's deleted group.

Right now WaypointRegrouper.Update groups the items by route, keeping item order, and then calls SetWaypoints on each route with that group. That only reassigns the waypoints. It does nothing that matches a delete. The delete dialog has already asked the user to confirm, so at this point the only thing left to do is the removal. I'll change the per-group call to DeleteWaypoints. That way each route gets rid of its own group in a single undo step, instead of being deleted one waypoint at a time. Routes with no selected waypoints never show up in the grouping, so nothing touches them.

The Cast still throws if any item is not a VisualAssetWaypoint, and the summary should say so. I'll rewrite the summary to describe the delete behaviour. The view's bulk delete already goes through the undo manager and is also moving to new action types. I probably need to check that those don't delete the same waypoints a second time.

A test should cover these cases:
- Waypoints spread across two routes are removed from both.
- Waypoints that were not selected stay where they are.
- One undo per route brings back that route's group.